Saving a user slideshow image fails or lands in the wrong place. The path is built from the program's location, but the folder is created under the working directory, so the slideshow may never see the file. Both image savers also name a new file as the file count plus one, so after a deletion they can overwrite an existing image. Saved images must go into the folder the slideshow reads and must never replace an existing file.

Today getPathDirectoryUserSlideShowImage ignores the return value of getPathDirectoryImage. It relies on that call leaving its result in the shared path field, then appends SlideShowImg\UserImages\. createUserSlideshowImage, meanwhile, builds its folder from getSetupPath() + \Images\SlideShowImg\UserImages and creates it. When the exe location and the working directory differ, the two paths disagree. If the folder is missing, GetFiles throws and the caller gets the folder path instead of a file name. I'll build the path from createUserSlideshowImage plus a trailing backslash. That gives the same folder the slideshow reads, makes sure it exists, and drops the reliance on a side effect. I still need to check that createUserSlideshowImage returns the folder it creates, and that other callers of the old path don't expect the exe-based location.

The second problem is the naming. leng is the count of files of any extension, and the new name is leng + 1 with .png. If 2.png is deleted while 3.png stays, the count is 2, the new name is 3.png, and the existing file gets overwritten. I'll keep the count as the starting point and step forward while that .png already exists, in both createImageFolder's saver and the slideshow one. Renumbering existing files would be intrusive. A test should cover a gap left by a deletion and check that the new file takes a free number.